The loyalty scan endpoint under /action/galmelio/paybacks/coupons/loyaltypoints has test coverage only for the refusal path, where no contact is selected. Nothing checks the main path: an approved loyalty organization scans a serial number for an unredeemed coupon tagged to its retailer, and the coupon's loyalty points should credit the organization's wallet. That is the core behaviour, so a regression there could ship unnoticed. Add an end-to-end test that stages this scenario and confirms the response status, the wallet balance, the coupon's scanned flag, the wallet transaction and the audit record.

The existing loyalty scan test class, built on a shared HostFixture, only asserts that a scan with no contact is refused. The endpoint takes a serialno query parameter and a body array whose entries carry a Value (the contact id) and an IsScannedCoupon flag. The success path touches several tables: the coupon in galmeliopaybacks_coupons, the wallet in galmeliopaybacks_loyaltypoints, the per-coupon entries in galmeliopaybacks_loyaltywallettransactions and the audit rows in galmeliopaybacks_loyaltyaudits. None of that is pinned down today.

I'll stage the data directly with SQL through HostFixture.SqlAsync and reuse the helpers in CouponsTests. StageAsync resolves the "Approved" stage of the organization loyalty process and the "UnRedeemed" stage for coupons, and ItemAsync supplies an item. Going through the API to set all this up would drag in unrelated workflows, and the other tests probably stage data the same way. The organization needs a contact row and an organizations row in the approved stage. A tag named "Retailer" plus the organization id links both the organization and the item through unibasecmn_tagitems. The coupon stores the serial in ref1 and the tag name in ref3, has a validity date 30 days out and 15 loyalty points. I'm inferring that the handler matches on these columns, so that is worth re-checking against the action code before relying on it. The coupon's refid1 is set to 77, and I insert user contact 7 only if it doesn't already exist, which keeps reruns from failing.

Since the fixture is shared and the database persists between tests, each run gets a random 10-digit organization id from Random.Shared.NextInt64 and a unique serial built from a Guid. That avoids primary key clashes and stops another test's rows from feeding into the wallet sum. Because I use Random and Guid, I need a using System.

The test should pin down the observable results. The response Status is "Ok". The wallet row with year = 0 holds exactly 15 points, which only holds because the organization is new. The coupon's loyaltyscanned becomes true. A wallet transaction for this contact and coupon records 15 points. An audit row for the contact and serial records the SKU "BP01". That SKU probably comes from the item ItemAsync creates, so I should confirm it there.

No production code changes here. If the test fails, that points to a real defect in the scan path, or to a wrong guess about how the handler matches coupons, and I'd check the action before changing the test.